GUIPrefabs hardcodes 4 as the placeholder array length for every GUI prefab other than the shop, and leaves it at 4 afterwards. Whatever array length the caller had set is discarded. Non-shop prefabs and everything built after them should use the length that was in effect on entry.

Right now GUIPrefabs walks the `p_` fields of GUI2D that hold GUI_Base types. For each one it sets Engine.PlaceholderArrayLength: for ShopGUI this is the number of entries in ShopGUI.iapPackValues, so there is one row per cash pack, and for every other prefab it is the literal 4. After the loop it resets the value to 4. So if the caller or an earlier setup step chose a different length, this function silently replaces it. That affects these prefabs and anything that runs later, such as the fx_YellowButtonShine setup.

I'll read Engine.PlaceholderArrayLength into a local `rows` before the loop. That local becomes the fallback for non-shop prefabs and the value restored afterwards. The shop override stays as it is. I prefer this to a different hardcoded constant because it respects whatever length the caller configured, which is probably 4 already, so default behaviour is likely unchanged. A test should set a non-default length before scene setup and check that it still holds once GUIPrefabs returns.